Action panel buttons show the raw action name as their caption. A custom action such as "Memorize" appears untranslated even when the session language is German and the Translations table has an entry for it. Built-in actions like "__Save" show plain "Save" no matter what language is set. There is also a second problem. When a button's click is answered by a callback, the click still posts the whole form. Captions should come from the page's translator, and a callback-driven button should not submit the form. Check-box callbacks should send the box's checked state, and the master page should keep a single translator instance.

Today ActionPanel makes one button per entry in its semicolon-separated Actions string. Entries with the "__" prefix are mapped to fixed English captions, so "__Save" becomes "Save". Any other entry uses its own name, so "Memorize" is shown as "Memorize". The current test fixes exactly that behaviour. Nothing in that path asks the page's Translator, so a German session sees English or raw identifiers. The page already exposes a Translator, so the panel should run each caption through it. That applies to built-in names after mapping them to their English key, and to custom names directly. This is better than adding a second lookup inside the control, because the translator already knows the session language and the Translations table.

For callbacks, a button whose onclick runs a callback script currently falls through to the normal postback. Both the callback and the submit happen. Rendering should add "return false;" after the existing onclick script, so the output reads "javascript:cb(); return false;". It probably needs a guard so the text is not added twice. Check boxes also need their callback argument to carry the checked state, "chkMemo:" plus document.getElementById('chkMemo').checked, rather than a value attribute. MasterPageBase should create its Translator once and return the same instance each time. The test checks that with Assert.Same.

The panel test now needs a real translation. It inserts a row into "Translations" using a fresh GUID-suffixed action name, so repeated runs never collide, and it sets the session language to de_DE. It then expects the custom button to read "Buchen". For "__Save" I compare against page.Translator.Translate("Save") rather than a literal. That keeps the test independent of whatever the table holds for Save.

Rendering the panel requires a server form, which the bare page lacks. A small FormlessPage subclass overrides VerifyRenderingInServerForm, and EnableEventValidation is turned off so Render works outside the host. The count of four controls should still hold. GetActionButton("Post") should still return Nothing, even though an action exists whose name begins with "Post", so lookup stays exact. Hiding "__Edit" must leave "__Save" visible.

The check-box case goes into its own small test alongside the translator-identity check. That is simpler than putting it in the panel test, since both need only a page and no database.